Space braking is practically useless right now: a ship with the Basic Drive takes far too long to shed speed when the brake is applied. The escape pod should come to a stop from top speed within a few seconds, so braking feels responsive and worth using.

The stat cost table sets SpaceBrakeFriction's Max at 0.1 per point, so the friction a drive module ends up with is tiny. My understanding is that Entity.UpdateState keeps (1 - friction) ^ (1 / mass) of the velocity each frame and clamps that factor below 1. That still needs a look to confirm. With friction this small, the per-frame retention sits very close to 1, and a ship barely decelerates. The fix is a retune of the cost multiplier, not a change to the physics. Raising it to 5 should let the Basic Drive stop the escape pod from top speed in roughly three seconds.

I'll leave a comment beside the value explaining the formula and the target, since the number is meaningless on its own. I'm not changing the formula itself, because it is shared and mass-dependent. Heavier ships will still brake more slowly, which I want.

There are two edge cases. If friction reaches 1 or more, the base goes to zero or negative, so I'm relying on the clamp in UpdateState. I also need to check how high-end drives scale friction with this multiplier, so they don't end up stopping instantly.

A test should pin down the outcome, not the number: the escape pod with the Basic Drive goes from top speed to near zero in about three seconds. It should also check that the retention factor stays in the range 0 to 1.